Two methods in the Pieces class are hard to read because their local variables have meaningless names. In MoveFinish, the value returned from the collision-grid update is called `num`, which hides that it says whether the destination was occupied. In the method that builds a DirMagnitude from a piece's position to a destination, the x and z offsets are called `num` and `num2`, which are easy to swap by mistake across the long nested direction checks. Local names should describe what they hold so these methods can be reviewed and changed with confidence, and behaviour must stay exactly the same.

MoveFinish asks Board.BoardMain.SetAndClearCollisionGridValue to move the piece's colour from (p.cx, p.cz) to (destx, destz) and stores the result in `num`. When that value is nonzero, it writes PIECE_EMPTY at the old cell and the piece's colour at the destination. The comment above it says the grid holds colours and that captures find pieces by id with FindPiece. So the returned value is most likely whatever sat in the destination cell, a blocker or capture target. I'm not fully sure what the method returns, so I'll read it before choosing the name. `blocker` matches the nonzero test, and I'll check that it fits the method's actual contract.

The DirMagnitude builder sets `num = destx - p.cx` and `num2 = destz - p.cz`. It copies them into deltaX and deltaZ, takes their signs for the normalized fields and their absolute values for deltaXAbs and deltaZAbs, and sets mag to the larger absolute value. Then a nested sign check picks the direction: NW, NE, SW, SE, LT or RT. The vertical-only branches are also set but don't appear in the parts I'm renaming. The names `num` and `num2` give no hint which is the x axis, so a swapped condition in that nesting would be very hard to catch. `dx` and `dz` mirror the deltaX and deltaZ fields and fit the board's cx/cz coordinates.

This is a pure rename of locals. I'm not adding helpers or restructuring the if/else ladder, even though the repeated sign tests invite that, because a rename alone lets a reviewer confirm no behaviour changed. A collapse into something like Math.Sign would mix two kinds of change. The branch order, the strict greater-than and less-than comparisons, and the `<=` tie-break in mag all stay as they are. Zero offsets keep taking the same paths: both normalized values stay 0 and the direction falls through exactly as before.

The names are local, so nothing outside these two methods has to change. I do need to check that `dx`, `dz` and `blocker` don't shadow fields or collide with other locals in the same scope. C# rejects a local that conflicts with another local in an enclosing scope, so a careless choice there would fail to compile, but a local that shadows a field compiles and changes behaviour silently. I also need every use replaced, with none missed in the later nested branches. The compiler catches any leftover reference to the old names.

Existing behaviour is what any test should pin. For the direction builder, a small table of (p.cx, p.cz, destx, destz) cases should check deltaX, deltaZ, the normalized and absolute fields, mag, and dir. It should cover all eight sign combinations plus zero offsets, and a case where |dx| equals |dz| to check the mag tie. For MoveFinish, a test should cover the grid state after a move into an empty cell and into an occupied one. A before-and-after comparison on those outputs is enough.